The audio route object no longer matches the contracts it implements, so the project does not build. The shared routable base class, the runtime base it derives from and the source-bundle interface declare methods, but the audio route and its nested runtime still declare many of those members as properties or under old names. It also reads the target through fields that the sibling MIDI route now reaches through accessors, and its id uses a different instance number from that route. I want the audio route to build against the current contracts and to work as the MIDI route does, with no change in behaviour.

The audio route derives from RoutableObject2 and implements ISourceBundle, and it is out of step with both. The base declares HasPendingTargetChange as an abstract method, but the audio route overrides it as a property with a getter. Its runtime factory is still called CreateRuntime, while the base's abstract factory is now CreateWiringPath, the same name RouteConfig now uses in place of CreateRuntimeSession. IsActive is a property here, while RouteConfig's active check is a method body that returns GetStatus() == ActivationState.Active. GetId is an expression property, yet everywhere else, including the call on the route through ISourceBundle, it is invoked as GetId(). None of these overrides line up, so the class cannot compile.

The nested runtime has the same problem. It overrides IsEnabled, CanClose, GetState, GetPrimaryView and GetSecondaryView as properties. Its close hook is OnReleased, and RouteConfig's runtime now uses OnClose for that hook. From the RouteConfig runtime I take it that the runtime base probably declares all of these as methods, with OnClose as the close hook. I still need to confirm the exact signatures on that base before I match them. Refresh here already has the name the base now uses.

The fix is to turn each of these into a method override with the base's name, and to keep every body as it is. IsEnabled still compares the owner's resolution with the captured _resolved. CanClose still returns false. GetState still returns _owner, and the two views still return _sourceModule and _targetModule. OnClose still calls Teardown. Another approach would be to keep thin property shims that forward to the methods, but that would duplicate the API and break symmetry with RouteConfig. I want one shape for both subclasses.

HasPendingTargetChange also reads TargetObjectKind, TargetObjectName and TargetPort directly. RouteConfig now compares against GetTargetKind(), GetTargetName() and GetTargetPort(), and the base's resolution code uses the same accessors, so I switch to them. Converting the property to a method also lets me drop one level of nesting. The logic stays the same. The method returns false when the TargetStates format feature is off, and false when the state manager lacks flag 4. Otherwise it returns true for the first state whose SavedBehaviour has bit 4 set and whose kind, name or port differs from the current target. If no state qualifies, including when none has bit 4 set, it returns false.

GetId has one real semantic change. The suffix switches from Index to UniqueID, so the id becomes the route's id, a space, and UniqueID. This matches RouteConfig, which builds its id from UniqueID and no longer uses InstanceId. Anything that stored ids built from Index would probably stop matching, so I need to look at where these ids are persisted or compared. Other callers of the old property forms, such as code reading IsActive or GetState without parentheses, also need updating, and I should check anything that called CreateRuntime or OnReleased by name.

For tests, I want HasPendingTargetChange pinned across its branches: feature off, flag 4 absent, a bit-4 state whose target matches, and states that differ only in kind, only in name and only in port. GetId should return exactly the route id, a space, then UniqueID. CanClose should return false, and closing the runtime should run Teardown.